The perimeter kinds that the kernels report and the kinds that printing and the tests ask about do not agree. A kernel stores a raw flag value for the shape it actually used. The named column shapes, however, sit at their own numbers from 1000 upward. As a result, an EC2 corner column whose edge perimeter is shorter is never recognised as the edge-with-c shape. Printing also labels edge columns from the wrong case. The named shapes should mean the same values the perimeter calculations use, so that the reported and drawn ucrit match the calculation.

In PerimeterType, the low values are the flags that the perimeter calculations test with And, and the kernels store raw values such as 8, 16 and 32. Names like InnerColumn, OuterColumn, OuterColumnC, OuterColumnE, OuterCornerColumn, BladeColumn, EdgeInTermsOfDepth/Span, the edge_updown variants and Tension are auto-numbered from Inner = 1000, so none of them can equal what a kernel returns. A check such as GetInnerPerimeterType() = OuterColumnC is therefore always false. The summary also no longer describes what the codes mean: 3 is the edge parallel to a (with e), and 5 is the edge parallel to b (with c). DIN's right/left case and Tucked_in_diagonal are really 5, not 2, and DoubleSideAllSides_Left is the plain edge 1, not 3.

I want these names to become aliases of the calculation values: InnenDirekt, InternRound and InnerColumn become 0, OuterColumn and edge_updown_Inner become 1, EdgeInTermsOfSpan and OuterColumnE become 3, EdgeInTermsOfDepth, OuterColumnC and edge_updown_Outer become 5, OuterCornerColumn becomes 8, BladeColumn 16 and Tension 32. I could instead add a mapping layer between kernel values and named shapes, but that would leave two vocabularies for one meaning. Because the summary already says that names with one value are the codes' words for the same case, aliasing fits the enum better.

The catch is the auto-numbering. If I pull names out of the 1000 sequence, every later member shifts. So I give the surviving named shapes their old numbers explicitly: Rectangular 1007, InternRound's neighbour InternRectangle 1009, OuterRecess 1015, CircleSpiral3x 1017, edge_updown_edge 1021 and Points 1037. That way edge_updown and the groups after Points keep their numbers. Several names now share 0 with None, so ToString may return any one of those names, and Select Case picks whichever case comes first. In GetFormatCalculatedAsPerimeterTypeString, the edge-column text belongs on OuterColumn, not Inner. Any persisted numeric values, and any other Select Case or comparison on the moved names, probably still need a look.

A test should pin the EC2 case: corner column case 4 with c = 0 and e = 2000 mm, and sides 400 and 300. The kernel should report OuterColumnC, and the net ucrit should be 300 + 2·400 + π·420 mm.